The settings window has several small faults. The tray icon is replaced on every status refresh, and each old icon keeps its handle until finalisation. The "enabled" choice for touch support is never saved with the other settings, so it does not survive. Restarting the driver leaves its service handle open. Resetting to defaults marks the advanced pages as hidden while they are still shown, so opening them again can add duplicate pages on Windows.

The status update sets notifyIcon.Icon to a new System.Drawing.Icon each time it runs and never releases the previous one. Each old icon's handle therefore lingers until the finaliser collects it. My fix is to read the current icon before the connected/running/installed/not-installed branches and dispose it afterwards, checking for null on the first pass. Disposing it before assigning the replacement would leave the tray briefly pointing at a released icon, so the order matters. In the restart routine I add a finally block that closes sc. That way the controller is released on the success path and also when the error message box returns false.

SaveSettings writes logging and the other values but never writes "enabled". The reset handler's comment admits that touch_support_enabled lives only in memory. I write it as a DWord, 1 or 0, together with the other values and before EnableApplyButton(false), so Apply is cleared only if that write succeeds too. The reset comment then changes to say that "enabled" reaches the registry only on Apply, like the other defaults. Whatever reads this value at startup still needs a look to confirm it uses the same name and type.

Reset forces advancedSettingsDisplayed to false, but it does not remove the tab pages. I make the flag follow tabControl.TabPages.Count > 1 instead of clearing the pages, because reset is meant to change values, not layout. The test shows the advanced pages, calls buttonResetToDefaults_Click, and asserts that the flag stays true. It checks the guard rather than the page count, because Mono ignores a page added twice.